The user log checksum for entries chained to a previous checksum ignores the new value, and the user ID does not reliably affect it. Two entries that differ only in user or new value can get the same checksum, so tampering with those fields would go undetected. The checksum should cover every field, as the unchained case already does.

In the chained branch, `Compute_Checksum` formats eight arguments: the previous checksum string, then `User_ID`, `Log_DateTime`, `Entity_ID`, `Entity_Type`, `Operation_Type`, `Value_From` and `Value_To`. The format string has only seven placeholders, {0} to {6}, and the date pattern sits on {1}. So `User_ID` is formatted with the date pattern instead of being printed plainly, which probably means it does not show up as the ID at all. `Log_DateTime` falls to {2} without its pattern. `Value_To`, the eighth argument, is never used. This looks like the previous-checksum slot was added in front of the unchained format string without renumbering. The unchained branch maps its seven fields correctly and stays as it is.

The fix is to add a plain {1} for the user and shift the rest, so the date pattern lands on `Log_DateTime` at {2} and `Value_To` gets {7]. Chained checksums already stored will no longer match after this, so any code that re-verifies old log chains still needs a look. The test builds entries with an unconnected session and a fixed previous checksum. It should assert that changing only the user ID, or only the value-to, gives a different checksum.